The parameters of DrawPolygon have misleading names. The stream is called optionsMap and the coordinate array is called currentWrapper, so the method reads as if it does something else. Rename them to say what they are, so the polygon helper is easy to read and maintain. Behaviour stays the same.

DrawPolygon takes a Stream and a flat double array of x,y pairs. It writes a moveto from the first pair, then a lineto for each later pair stepping by two, then a closepath, all through ContentOperatorWriter. The doc comment already describes the array as a flat x,y list. The parameter names don't match that: optionsMap for a stream and currentWrapper for point data. Why those names were chosen is unclear, but they hide what the method does and make the body hard to follow. I'll rename them to output and points and leave the logic alone.

This is a pure rename of parameters in an internal static method. Callers that pass arguments by position are not affected. Callers that pass them by name would break, so I should search the project for optionsMap: or currentWrapper: at the call sites. The loop bounds, the step of two, and the odd-length behaviour the comment warns against all stay exactly as they are. Existing tests on polygon output should still pass, and no new test is needed beyond checking that the emitted operators don't change.